The visitor sales reports give wrong numbers. The per-visitor monthly report, and the group share report for one visitor (filtered by product group or not), print a separate row for every sale date. So two dates in اردیبهشت show up as two اردیبهشت rows instead of one monthly total. The returned-quantity column (TedadKhalesB) is also wrong everywhere: it shows the same store-wide figure on every row, whichever visitor, date range or month is chosen. Each month should appear once with its full total, and returns should count only the rows behind each line. A failed query should not leave the connection open.

The monthly queries select dbo.fn_Mah(SUBSTRING(DataAdd,6,2)) as the label, but they group by DataAdd itself. Each distinct date therefore becomes its own group, and the label collapses to the same month name on several rows. This happens in the per-visitor query that fills GV_Serch_6 and in both queries behind GV_Serch_9, one filtered by CodeGrohKala and one not. The comment above the first query even describes it: one row per distinct DataAdd, several rows with the same MAH. What the user wants is the month, so the grouping key has to be the same expression the label is built from, SUBSTRING(DataAdd,6,2). SQL Server accepts fn_Mah over a grouped expression in the select list, so the label can stay as it is. Regrouping also changes the meaning of DARSAD in GV_Serch_9. It becomes each month's share of the visitor's total rather than each date's share, and that is what the comment should say.

The second problem is TedadKhalesB. It comes from a scalar subquery over Tbl_PishFactor filtered only by NoeFactor=N'برگشت از فروش'. Nothing ties it to the outer row, so it ignores NameVizitor, the date bounds and the month range, and it repeats one table-wide total on every row. I could correlate the subquery, but the outer query already scans the rows that matter. A conditional sum, sum(case when NoeFactor=... then TedadKhales else 0 end), counts returns inside each group with no second pass. The other option, adding the filters of every handler into a subquery, is easy to get out of step with the WHERE clauses. I apply the same expression in all four report queries: GV_Serch_6, GV_Serch_7, and both GV_Serch_8 handlers. One side effect is that a group with no returns now shows 0 instead of the NULL the subquery gave when the table had no returns at all.

For the connections, Fill can throw, for example on the divide-by-zero the comments describe when MablaghNahaee sums to 0. One handler has no try/catch, and where there is one, the Close call after Fill is skipped. Wrapping each Fill in try/finally that closes the connection fixes this. I don't switch to using blocks. SC is probably a shared connection that gets opened again later in the same handler (the comment about reopening after dr2 suggests that), so disposing it would be wrong. The existing Close after the DataSource assignment can stay, because closing an already closed connection does no harm.

Some things I leave alone. Grouping by the month code alone means the same month of different years is added together. The month-range handler already does that. The /30 averages, the string-built month bounds and CodeGroup are untouched. The GV_Serch_10 queries already group by CodeGrohKala and only need the same Fill guard.

There are edge cases to keep in mind. DataAdd has to keep its zero-padded yyyy/mm/dd form, or characters 6 and 7 are not the month. The queries have no ORDER BY, so the row order in the grid is up to the server. Any test that compares rows in order probably depends on that order staying the same.

The test should put two sales for one visitor on different dates in the same month: 1391/02/10 and 1391/02/20. Then radButton11 has to produce a single اردیبهشت row: 1800+600 = 2400, with MablaghNahaeeM = 80, next to فروردین at 600 and 20. It should also check TedadKhalesB per visitor with returns split across two visitors, and that GV_Serch_9 shows one row per month with shares adding up to 100.